In the AdminTools tests, the helper that checks a channel value by code only takes a list. Because of that, the DLMS 4.0 result has to be copied with ToList before each comparison. The helper should accept any sequence of CData, so every result set can be passed in as it is. That keeps the test simpler and means it no longer depends on the exact collection type.

The test defines a lambda called `value` typed as Func<DataItem, List<CData>, int, double>. It finds the single CData whose `mcIndex` maps to the wanted channel code in `item.mcs` and returns its value. Inside the loop over `dlms.mcs`, `byDlms40` is passed in as `byDlms40.ToList<CData>()`, while `byIec` and `byDlms` go in directly. So `byDlms40` is probably some other enumerable, and only the parameter type forces the copy. The lambda body only calls `Single`, which works on any IEnumerable.

I'll widen the parameter to IEnumerable<CData> and drop the ToList call. `byIec` and `byDlms` still convert implicitly, so those calls stay the same. If `byDlms40` is lazily evaluated, it may now be enumerated once per call. That is harmless in a test unless producing it has side effects, so its type is worth a quick check. The assertions and their precision stay the same.